The bootloader protocol class is named with a typo (ProtolocoBootloader) and the receive checksum field is misspelled. Callers pass bare magic numbers as command codes. Fix the names, use named commands, and make the synchronous send's default timeout comment say its unit.

The CanalComunicacao base class holds a ProtolocoBootloader, builds it in its constructor and wires OnRecebeDados to ReceberPacote. The class name is a transposed spelling of "Protocolo", so every reference to the type has to follow the rename. In the protocol class the field checkSumRececebido is both misspelled and misleading. It is computed from the running sum as the two's complement of the bytes so far, and at ETX it is compared with the last byte. It is really the expected checksum, so checkSumEsperado fits better. The comparison logic itself stays as it is. The rename touches only identifiers, so the build is the main check. It would still be worth a test that frames a valid packet and confirms OnRecebeDados fires, and that a packet with a bad checksum is dropped.

In the bootloader logic file I replace the literal command bytes (3, 2, 1, 8, 0) with named constants on ProtocoloBootloader. The command codes then live in one place instead of being repeated at each call site. Those constants need to exist and be public on the protocol class, which still needs a look. Last, the comment on the default timeout of 10000 hedges about the unit. I state it as milliseconds, but I should confirm that against how TimeCount.VerificarTimeOut measures time.